The privilege helper does not build with the compiler the project targets, because it relies on newer C# syntax that this toolchain rejects. It must compile with that older compiler and keep exactly the same behaviour when it enables a privilege and later reverts it. Otherwise the program cannot be built at all.

The privilege class calls AdjustTokenPrivileges twice. When it enables a privilege, it passes "out _" for the return length. In Revert it discards both the previous-state output and the return length with "out _". Discards belong to C# 7, and the older language level that this project builds with does not accept them. Related code elsewhere also moves from expression-bodied members to full get blocks, which points to a project-wide step down in language level. So the fix is syntax only: I declare ordinary locals before each call, returnLength in the enable path and ignoredState plus returnLength in Revert, and pass those as out arguments.

Declaring them inline with "out int x" would also be C# 7, so separate declarations are the only choice. The P/Invoke signature, the short-circuit order of the checks, and the ERROR_NOT_ALL_ASSIGNED test all stay as they are. The values written to the new locals are never read. Other files in the project probably still use newer syntax and need the same check. A test should compile the file at the older language version, then enable a privilege, revert it, and confirm the token handle goes back to IntPtr.Zero.